The Wartung menu has Version, Debug and Debug Ende entries that do nothing when clicked. A user can't see which program version is installed, and service staff can't open the communication panel that shows the COM port, the writer's replies and the licence lines. Version should show the version in the current language, and Debug and Debug Ende should show and hide that panel.

Right now the Version, Debug and Debug Ende menu items have no click handlers, so nothing happens when they are chosen. The diagnostic information already exists on the form in the Hilfsvar panel, but it stays hidden. The version number can be read from the assembly that contains RALNONO_Writer, which is better than writing it into the code by hand, because it then follows the build. For the message text I use the same check as the rest of the form: Sprache.Text equal to "E" gives English, anything else gives German.

For Debug, I set Hilfsvar.Visible to True and also call BringToFront. Other step panels probably overlap it and could cover it otherwise. Debug Ende only hides it. These are small handlers wired with Handles, so no shared handler is needed. A test can click Version and check that the message shows the assembly version in the correct language. It can also click Debug and then Debug Ende and check that Hilfsvar.Visible changes each time.